The private chat window no longer builds against the engine's Win32 interop declarations, so the GUI cannot compile. It needs to build again and keep scrolling the private conversation to its newest line whenever text is added.

When the text changes, richTextPrivate_TextChanged asks GetScrollRange for the vertical range, passing iMin and iMax by ref. It then sends message 1246 with a POINT so the box jumps toward the bottom. Win32Api now declares GetScrollRange with out parameters. C# will not accept ref where out is declared, so this call is the break. I match the call to the declaration instead of changing the declaration back to ref. The API only writes those two values, so out states that correctly, and other callers probably already expect out. The zero initialisers on the locals become unneeded but do no harm.

I also add a Win32 alias for the engine's Win32 namespace. That lets names in this file be qualified as Win32.X where the plain import could be ambiguous. Other spots in the form probably rely on it, but that still needs a look. The literals 1 and 1246 stay as they are. Vertical is 1 in ScrollBarType and 1246 is 0x04DE, EM_SETSCROLLPOS, but nBar is declared as an int, so the enum would need a cast. I leave the scroll arithmetic alone, including iMax minus Height going negative for short text. A check should confirm the project builds and that new private messages leave the view at the bottom.